The body duct diameter lookup is copied in several forms (frmHinPQDuctMulti, frmHinPipeDuct, possibly others). Each copy runs its own query on MstHinS0New and converts Kokei by hand. We want one shared lookup so every form gets the same value, and later fixes to the rule are made in one place.

Right now frmHinPQDuctMulti clears gcmdMst's parameters and sets its CommandText to "select * from MstHinS0New WHERE MainPN =?" with strHinban. It opens gdbRDMst and sets msngKokei to 0. If a row comes back, it sets msngKokei to CIntSafty(Kokei)/1000, then closes the reader. frmHinPipeDuct has the same block, line for line. I'll replace both with a call to a shared GetDuctD(strHinban) that returns the diameter. This is better than a private helper in each form, because a per-form helper would still leave copies to drift apart.

The helper must keep the behaviour exactly. It returns 0 when there is no row. It keeps the integer conversion and the division by 1000. It always closes the reader. Since it probably uses gcmdMst too, the Parameters.Clear that follows each call in both forms stays.

Other forms probably have the same block and still need checking. Tests should cover three cases: a known hinban, a missing hinban returning 0, and a non-numeric Kokei.